Two bugs in invoice filtering. First, when a filter includes groups and a status restriction is active, the restriction is not applied correctly to the combined result of the ordinary and group queries. Each part needs to honour it. Second, the "InvoiceCount" column shows wrong numbers. It should count the distinct invoices with active containers linked to each invoice's primary contact. Today it matches invoice IDs against user IDs, so users see misleading counts.

When filterCriteriaWithGroups is present, the code builds query1 from groupqueryBuilder. It then either replaces query with it or unions the two with UnionQueries. restrictedStatus is probably applied later, to whatever query has become by then. Once the union exists, that later step works on a combined statement rather than each select, and that is likely where it breaks. I will call AddStatusRestriction on query and on query1 before they are combined, then set restrictedStatus to null so the later step probably skips it and does not apply it twice. When OnlyGroups is set, query1 alone is used, and it still carries the restriction. A test should cover a status-restricted filter with groups, both with and without OnlyGroups, and check that only matching statuses come back.

The InvoiceCount subquery groups by userid, but AddSubQueryJoin joins its UserID column to invoiceIdField. Invoice IDs are compared with user IDs, so counts land on unrelated rows. The simple fix would be to join on the invoice's primary contact column. But a subquery join needs a display field on the main side, and invoiceIdField is the one that is there. So I will wrap the per-user count in a join to Invoices on PrimaryContactID and expose CI.ID as InvoiceID, keeping the join on the invoice ID. The join stays left, so invoices whose contact has no active links still appear, with an empty count. A test should check that the count equals the number of distinct invoices with active containers linked to the primary contact.